On the EM2007 import form, two of the radio buttons for handling an existing site with the same name (同一現場不可 and 同一現場杭追記) are wired to enum members whose names differ from their option names. The form should use matching names, so each option plainly maps to its own duplicate-handling mode.

Right now the form's handler reads the four duplicate-site radio buttons and sets param.同一現場処理区分. rdo_同一現場上書き and rdo_同一現場追記 map to members of ImportEM2007DupProc that share their names. rdo_同一現場不可 maps to 取込不可, and rdo_同一現場杭追記 maps to 同一現場杭単位追記. That mismatch makes it hard to tell which button drives which mode. It probably also reflects a renaming of the enum members elsewhere, so I need to check whether ImportEM2007DupProc now declares 同一現場不可 and 同一現場杭追記. If the old names are gone, this form no longer compiles.

The fix is to point each branch at the member named after its radio button. I am not adding any mapping layer. I still need to check ImportEM2007.DoIt, or wherever the mode is evaluated, to confirm it branches on the same members, and to search for any other references to the old names. A test should confirm that checking each radio button sets the expected mode, with the skip and per-pile append options in particular.